The admin controller cannot build because the account-general repository lacks members it relies on. It needs access to the application's identity database context, a way to save a general record asynchronously and get its new ID back, and a way to store out-of-range play records.

Right now EFAccountGeneral takes only the CalsaVioDbContext and exposes the Generals queryable plus synchronous save and delete. The AdminLTEController partials read an ApplicationDbContext through this repository, await a general save that yields the generated GeneralID, and persist TblOutRange rows. None of that exists, so the interface and its EF class both need extending. I'm injecting ApplicationDbContext through the constructor next to the existing context rather than having the controller resolve it separately. That keeps the controller's _db tied to the repository, and DI should supply it without changes, though the registration still needs a look.

SaveGeneralAsync adds the entity, awaits SaveChangesAsync, and then invokes an optional Action<int> with accGeneral.GeneralID, which EF fills in after insert. A null callback is skipped. SaveTblOutRange mirrors the synchronous style of the other save methods and returns true. It needs an OutRanges set on CalsaVioDbContext, which I have to confirm or add. Tests should pin down that the callback receives the database-assigned ID, that a null callback is harmless, and that an out-range row actually persists.